The reserved channel names "xtime" and "xdist" are typed out as string literals wherever the telemetry and DLS code creates or looks up those channels. A typo or a rename in one spot would quietly break the match. Each name should have a single shared definition.

In this file the shared time channel is found with DcpConfig.Channels.Find, comparing each Name to the literal "xtime" before the channel is taken out of the list. The distance channel is later built with Name set to the literal "xdist". Other code depends on the same spellings: the DLS code names the PID-less channel "xtime", and the telemetry block looks up DistChannel by "xdist". Nothing in the compiler ties these literals together.

I'll use shared Constants.xTime and Constants.xDist members and reference them at every site, including the other files. The string values stay the same, so behavior should not change. I still need to check the project for other copies of these literals. A test should confirm that a config with a channel named "xtime" still has it removed and used as TimeChannelDef. It should also confirm that the telemetry DistChannel resolves to the generated xdist channel.